The enemy type enum sits at the top of the enemy controller script, so other scripts and data can only reach it through that file. The plain troll value is also named inconsistently next to its medium and tough variants. The enum should be defined on its own, with the weakest troll named to match the other tiers.

Right now EnemyType is declared as a serializable enum at the top of the EnemyController file, outside the class. It has the values Troll, TrollMedium, TrollTough, Ogre and Squid. GetPrefab in EnemyController groups the three troll tiers and returns trollPrefab for them. I want the enum to live in its own definition so it isn't tied to the controller. I also want the base troll renamed TrollWeak, so the three tiers read as a clear set. I'll delete the declaration here and update GetPrefab to compare against EnemyType.TrollWeak.

Renaming a value is riskier than moving the type. Every reference to EnemyType.Troll elsewhere in the project has to be updated, and wave or spawn definitions probably need a look too. Unity usually serializes enums by their integer value. So if the new enum keeps the same order, saved inspector values should still point at the right tier, but I still need to check that. A test or quick play check should confirm that all three troll tiers still resolve to trollPrefab, and that Ogre and Squid still map to their own prefabs.